When a theme token's color changes, the colors derived from that token (alpha-blended variants) are not updated, so translucent surfaces keep showing the old color. Overriding a base token should also update its derived colors, with the correct alpha applied, unless the derived binding passes the reference through unchanged.

For each token, the loop that builds theme overrides goes over the token's direct color bindings. For each binding it either records a passthrough or adds an override tuple of color key, brush key and the normalized value. Derived bindings are tokens whose color is the base color plus an alpha. They are registered in ComponentLibraryColorBindingRegistry, but this loop never visits them. So they keep whatever value they had and fall out of sync with the base.

I'll add a second pass over GetDerivedBindings(token.TokenName) that mirrors the direct-binding branch. If IsPassthroughReference holds for the derived binding, it goes into passthroughBindings. Otherwise I compose the normalized color with the binding's AlphaHex through _colorDerivationService.ComposeColorWithAlpha. I'm reusing the existing passthrough check so that derived keys get the same removal-versus-apply handling as direct keys. A test should override a base token and then check that each derived key gets the composed alpha color, and that a passthrough reference adds no override.